When an OSR section heading is typed as spaced-out letters ("o s r"), the editor does not start the OSR unit. The line stays an ordinary paragraph and the text after it is not grouped under osr. The spaced form should be recognised just like "osr".

The OSR unit's recognition pattern RE is anchored at both ends. It accepts the whole text "osr" as one alternative. Its second alternative is meant to be the spaced-out letter form, but it actually spells out "u z a s a d n i e n i e", which is the justification heading, not OSR. So "o s r" matches neither branch and is left as plain text. A spaced "uzasadnienie" line would also be wrongly taken as an OSR start. The fix is to replace that second branch with "^o\ss\sr$" and keep the anchors, so longer lines that begin with these letters still do not match. Whatever recognises the justification unit probably handles its own spaced form, but I should check that.

The test uses a minimal document with a title, one article, the line "o s r" and one content paragraph. It asserts that exactly one osr element appears in the XML and that no akapit has the value "o s r". That second check shows the heading was consumed as the unit start rather than emitted as body text.